A player cannot move their main city on the world map today. Selecting a blank cell beside the city offers no working move action. Using a random-move item from the backpack leaves the city where it is on screen, so the client and the server can end up disagreeing about where the city is.

Moving the city should work in two ways. Pressing the move button on a selected empty cell should move the city to that cell, which uses the chosen-move item. Using the random-move item from the backpack should send the city to some free cell elsewhere.

In both cases the client's city position, the map markers and the server's record should all agree afterwards, and the item should be used up. An end-to-end test of both paths is wanted.

The world-map select window already has handlers for home, garrison info, investigation and call-back. The map manager can request cities in an area and store the reply in WorldMapResource.UserDic. Nothing asks the server to move the city, though, and nothing handles the 005_002 move reply. So even where the server accepts a move, the client's CharacterMgr position stays stale, and the old cell keeps its city marker.

On the client I'll wire btnMove to a handler. It copies _m_vCoordinate before it closes the menu, because closing resets the selection. Then it calls a new WorldMapMgr.RequestMoveMyCity, which writes the 005_002 message with the position cast to ints. The reply dealer passes the result code and position to OnRecvMoveMyCity. I'm routing the random move through the same reply because the server answers both kinds of move with the 005_002 result. That means one client path updates the state, and I don't need a separate one for the backpack.

In OnRecvMoveMyCity a non-zero result does nothing. On success it sets the character's position first, whether or not the map is loaded. If the world map isn't initialised it stops there, since there is no UserDic or camera to fix yet. Otherwise it removes the entry at the old cell, moves the camera to the new one and reloads the area's cities. The reload brings back the city's entry at its new cell.

One edge case is the order of the old-cell removal and the reload. If a stale area reload races in, the old cell could come back, so the test checks explicitly that the old key is gone.

For the test fixture, the new player needs a chosen-move item and a random-move item, 4002 and 4001, added to startingItems. The test also opens the backpack, so the cleanup list of windows to discard has to include the backpack view. If it doesn't, later tests inherit a shown window.

The test itself takes the blank cell one to the right of the city and presses its move button. It then waits until two things hold: CharacterMgr.Pos equals that cell and UserDic has the lord's uid at that cell, and then it asserts that the old key is gone. It also checks that the count of item 4002 is zero, and that the server's cityCellOf for the lord agrees.

Next it opens the backpack from the main window and selects the copy whose name contains "Random Move". The name matching assumes the item's display text says that, which I should confirm. The test presses Use and waits for the position to change from the chosen cell and for the count of item 4001 to reach zero. Finally it checks that the server's recorded cell matches the client's position.

I won't assert a specific random cell, because the server picks it. Server-side handling of 005_002, the random-move item, and any rules about which cells are free all live elsewhere and still need a look, so the client only trusts the position the reply returns.